Every time the list view control receives WM_IME_SETCONTEXT, it creates a brand-new IME input context and never frees it. Input contexts therefore pile up over the control's lifetime as focus moves in and out. IME input must keep working as it does now, without this unbounded growth.

Right now the WM_IME_SETCONTEXT branch of WndProc calls ImmCreateContext into a local, hIMC2. It associates that context with Handle using IACE_DEFAULT and then calls base.WndProc. The comment beside it says the call is needed to get the IME at all, so I want to keep the association. The local goes out of scope, though, and nothing destroys the context, so every activation leaks one. The simplest fix is to make hIMC2 a field next to the existing himc and create the context only while that field is still IntPtr.Zero. Every later message then reuses the same handle. ImmAssociateContextEx still runs on every message exactly as before, so the IME behaviour should not change.

An alternative is to destroy the context on deactivation and create it again each time. That means more bookkeeping in a path I don't fully understand, so I prefer reusing one context. I have not looked at whether the single context should be released with ImmDestroyContext when the handle is destroyed; that still needs a check. A test should send repeated focus changes and confirm that hIMC2 stays the same nonzero handle while IME composition in the edit box still works.